Several event handlers and local variables across the forms still carry default or misleading names. Examples are the tank-level slider's handler hScrollBar1_Scroll, button9_Click for the reconnect button, and generic locals like flag and num. This makes the code hard to follow. The handlers and locals should be named after what they serve, with behaviour unchanged.

The tank-level slider sbDepoSeviye is wired in its designer code to hScrollBar1_Scroll. That is an auto-generated name that no longer matches the control. The same handler is also called directly with null arguments from the form's setup code, so the label and edit boxes match the starting value. The fix is a rename to sbDepoSeviye_Scroll in three places: the method, the designer subscription and that direct call. The designer line is the one in this file.

I rename rather than add a wrapper, because a second method would leave the stale name in use. The sweep also covers the other forms. button9_Click becomes btnBaglan_Click. button1_Click becomes btnTest_Click. button3's handler becomes dsSAYFASI_Click. button2_Click_1 becomes button2_Click. On another form, button7_Click_1 becomes button7_Click. The locals flag, num and hadConsole get clearer names, with no logic change. There is nothing new to test. The build catches any missed reference, and a quick manual check that the slider still updates the label is enough.